The price option generators hold their `SelectPriceOption` in a field whose name suggests a single price item. The loop over that option's entries also names its variable `priceItem`, so `_priceItem` and `priceItem` sit next to each other but mean different things. The text item generators have the same problem: a `TextField` is stored under a generic item-field name. I want these fields named for what they hold, so the export code is easier to read and review. Rendered HTML must not change.

In the Bootstrap price option generator, the constructor casts the incoming `AOption` to `SelectPriceOption` and stores it in `_priceItem`. `GenerateHtml` then reads `NameLabel`, `IsRadio` and `Items` from that field. While iterating `Items`, it names each `SelectPriceItem` `priceItem`. So the option and its entries differ only by an underscore, which invites mistakes such as reading `_priceItem.Name` when `priceItem.Name` was meant. The field really holds an option, so I'll rename it `_priceOption`. That matches its type, and the loop variable `priceItem` can keep its name because it truly is a price item.

The W3CSS price option generator uses the same `_priceItem` field for the same purpose, so it gets the same rename for consistency. Its loop variable is `item`, which doesn't clash, so I'll leave it alone. The Bootstrap and W3CSS text item generators store a `TextField` in `_itemField`. That is vague next to the base class's `AItemField`, so `_textField` fits better there. The alternative would be to drop the typed fields and cast the base-class option or field at each use site. That would scatter casts through `GenerateHtml` and gain nothing, so renaming the private fields is the smaller, clearer step.

Each field is private, so each rename touches only its own class. Every use has to be updated together: the declaration, the constructor assignment, and each read in `GenerateHtml`. That covers the three `IsRadio` checks, the `NameLabel` read and the `Items` loop in the Bootstrap file. The output must stay byte-for-byte identical. A test should render a select-style and a radio-style price option, including one with no items, plus a text field with and without a heading. It should compare the HTML against what the current code produces.